Several handlers in the main window use placeholder local names such as `dummy`, `iret` and `isAItoMW`. These names say nothing about what the values hold: the list of topology or spin toggle buttons, the mode number read from a button's Uid, or the flag the model-selection call fills in. That makes the toggle and model-switching logic harder to read and review than it needs to be. The names should describe what each value is, and the topology, spin, view and model-selection behaviour must stay exactly as it is now.

Four handlers build a small array of toggle buttons called `dummy` and uncheck every entry. Two of them are the topology paths: the reset/open path and `btnTopology_Click`, which covers `checkAdd`, `checkConnect` and two more buttons and loops over four entries. The other two are the fixed-view handler and `checkSpin_Click`, which cover `checkVSpin` and `checkHSpin` and loop up to `dummy.Count()`. The click handlers parse the sender's Uid into `iret`. They compare it with `m_curtopologyType` or `m_curSpinType` and reset the mode to 0 or -1 when the same button is clicked again. The model-selection handler passes `isAItoMW`, starting at 1, by ref to `m_dll.OnSelectModel`. If it is still 1 afterwards, it shows a restart message and closes the window.

Nothing here is broken. The trouble is that `dummy` suggests a throwaway value when it is really the set of mutually exclusive toggles. `iret` reads like a return code when it is really the requested mode. `isAItoMW` is an unclear name that does not match how the code uses the flag. Anyone changing the toggle logic has to work out these meanings again each time.

I'll name the arrays for what they group: `topologyButtons` in both topology paths and `spinButtons` in both spin-related paths. The parsed Uid becomes `topologyType` and `spinType`, which matches the fields they are compared with and assigned to. For the model flag I'll use `canReadModel`, which describes the check it drives: a value of 1 after the call means the selected model was accepted and a restart is needed. I'm deliberately keeping this a rename only. The repeated arrays could move into fields or a helper, and the hard-coded 4 in the topology loops could become a length check. Doing either would change structure and loop bounds, and that should be reviewed separately from making the names readable.

Every name involved is a method-local variable. Each rename therefore stays inside one method and cannot collide with anything across handlers. In `checkSpin_Click`, `iret` is used once more after the toggle loop, in the `m_dll.SetGLViewSpin` call that runs whether spin is being turned on or off. That call has to take `spinType` as well, or the method won't compile. The `ref` argument to `OnSelectModel` binds by position, so renaming the local does not affect how the library receives it. The fixed-view handler clears the spin buttons in two identical loops one after the other, and I keep both bodies consistent under the new name. I'll search each touched method for any leftover `dummy` or `iret` so no reference is missed.

No fields, XAML names, Uids or library calls change, so nothing outside this file needs editing. The comments that describe the flag should mention `canReadModel` instead of the old name, so the explanation matches the code. The Japanese section comments stay as they are.

A successful build is the main check, since a missed reference would fail to compile. Beyond that, a test or manual pass should confirm the behaviour is unchanged. Clicking a topology toggle should leave only that button checked. Clicking it again should set `m_curtopologyType` back to 0 with nothing checked. Spin toggles should work the same way with -1, and `SetGLViewSpin` should receive the button's Uid in both directions. Picking a fixed view should uncheck both spin buttons and reset `m_curSpinType`. Model selection should still show the restart message and close only when the flag comes back as 1.